The chapter 2 and 3 physics scenes have no tests for several requirements: the conductor and dielectric views, the flux orientations and calculator, Gauss's law and its uses, the resistance chapter, the sub-section list sync and the text animator wave. Two bugs also show up when moving between tabs. The dipole sensor's drag handler in chapter 2 stacks up on repeated clicks and keeps running in later tabs, where it can overwrite their readings. Pooled controls in chapter 3 keep an earlier tab's listeners and stay visible. I want both fixed and all of this covered by tests.

The test class starts every chapter 2 scene through `At`, which still takes a `chapter` argument that defaults to `Ch2` and is always left at that default. Its helpers are spread through the file: `ActivePanels`, `Dipole`, `Arrows`, `Wire` and `Capacitor` each sit just before the first test that uses them. The requirements up to the capacitor combinations have tests. J-B2a-14 to 20, J-B2b-16, J-B2b-29 and J-B2b-31 have none.

Writing those tests shows two problems in the managers. In `PhysHSCPart2Ch2UIDocManager`, both sensor sub-buttons in the dipole section subscribe `UpdateUIValues` to `ObjectDragController.OnDragging`. The handler's own comment says it is removed only when the section is configured again, so repeated clicks stack subscriptions. A Gauss test that first visits the dipole tab and then drags the Gauss charge in tab 11 probably gets its flux text overwritten by dipole readings. The fix is to unsubscribe when any section is configured, and to unsubscribe right before each subscribe. Removing a handler that isn't attached is harmless, so that pair is safe to repeat. I prefer this over tracking a "subscribed" flag because it needs no extra state and follows how the listeners are already reset in the same method. I also update the doc comment on `UpdateUIValues` so it matches.

In `PhysHSCPart2Ch3UIDocManager`, section configuration clears the sub-button listeners but not the pooled sliders and panels. Tab 2 can therefore keep tab 1's slider visible and wired. Calling `SetPanelsOff` right after `AssignSubSectionFunctions` means each tab starts with only its own controls. The resistance test checks this by moving to tab 2 and asserting that `Slider1` is hidden and the sub-button list is empty.

In the test file, I drop the unused `chapter` parameter from `At`. The chapter 3 test uses `OpenChapter(Ch3)` directly, so the parameter only hides that `At` is chapter 2 specific. I move the scattered helpers up to the top with the others, so the new tests can share them without more interleaving. I also add a `Texts(params int[])` helper, because many assertions compare several text fields at once. The existing equipotential assertion switches to it too.

The new tests need to pin exact behaviour. For the conductor view, the camera must be orthographic and the button label must flip to "(+) Charged" when the controller is set positive. For the dielectric, the dipole must rotate while the switch is on, and discharge must be blocked until the switch is off. Flux orientations must read 0, 30 and 90 degrees of yaw with their texts, and the calculator must print EAcosθ with the surface scaled to √A. The Gauss flux must become zero once the charge is dragged more than a unit away, after the dipole tab has been visited. Each Gauss use scenario's dropdown must list the enum names, and its intensity and flux must match. Resistance must follow ρL/A, with the cable scale and texture tiling driven by the sliders, and the heat slider enabled only in 1.3.

For sub-section sync, I feed in a misordered list with an unknown entry and a duplicate. The result must be exactly the tabs 1 to 11 in order. Existing info objects must be kept as the same instances, and missing tabs must get empty name lists. For the text animator in wave mode, the second character must lag the first by 0.1 s in the sine phase. The tolerances on those animated angles and vertex heights go through `Near`, not exact equality.